The ModBus slave code no longer builds on the older runtimes we still have to support, .NET Framework and Mono. Its handling of the write requests relies on newer framework members of the byte segment type that those runtimes lack. We want the ModBus write handling to compile and behave the same on both the old and the new runtimes. That way one source tree serves every deployment, including the Mono hosts.

WriteSingle, WriteMultiple and ReadUInt16 take the PDU as an ArraySegment<byte>. They index it directly and call Slice and ToArray on it. Those members belong to newer .NET. On .NET Framework and Mono, ArraySegment has no Slice or ToArray, and its indexer exists only as an explicit IList<T> implementation, so even pdu[4] fails to compile. The same push toward older runtimes shows elsewhere: the Latin1 encoding is fetched by code page, ReadExactly becomes a manual read loop, and array reversal calls Enumerable.Reverse explicitly.

I am typing the parameters as IList<byte> and using LINQ's Take, Skip and ToArray. This compiles on every target, and an ArraySegment still converts to IList<byte>, so callers probably need no edit, though I want to confirm that. The other route is to copy the segment's Array, Offset and Count by hand. It works too, but it spreads offset arithmetic through every method. The IList form also keeps ReadUInt16's indexing as it is.

The behaviour has to stay the same. WriteSingle still checks for fewer than 4 bytes before taking 4. WriteMultiple still rejects a PDU shorter than 5 plus the count byte at pdu[4] before reading that many data bytes from position 5. Take would not throw where Slice would, but the guards come first, so nothing changes there. A test should pass a segment with a non-zero Offset and check two things: the echoed first four bytes, and DataBytes of length pdu[4] starting at PDU position 5. That pins the offset handling of both the indexer and the enumeration.